The test fixtures for the main menu and for the UIMainMenu prefab each build the same three menu-list buttons ("rank", "Help", "Challenge") with an identical loop. The two copies can drift apart. The button setup should be written once and shared by both fixtures, with no change to what they build.

Today the MainUI fixture in this file creates "UI Root/Camera/MainUI/menuList/Scroll View/wrapContent/<button>/btn" for each button through Make with a full path. Each one gets a UISprite, a SpriteLanguageControll and a UIButton, and its SpriteNameKey is set to "btn" plus "Rank" for "rank" or the button's own name otherwise. The UIMainMenu prefab fixture in the other partial does the same thing through MakeUnder, relative to the prefab. The cause is plain duplication. If a button or a key rule changes, both loops must be edited.

I'll add one helper next to the prefab fixture that takes the menu root and uses MakeUnder with the relative "menuList/..." path. Here I pass it the result of Make("UI Root/Camera/MainUI"). That probably returns the existing MainUI object, since Make is called again on that path right afterwards. A relative helper fits both callers, which a full-path one would not. The menuList is still made inactive before the buttons are added, as it is now. Existing tests that read these buttons' sprite keys should pass unchanged and pin this down.